The seniority calculation on the settlement (finiquito) form is wrong whenever the termination day or month falls earlier than the hire day or month. It can show negative months or days, or a year too many. Years, months and days of service should come out as a proper non-negative breakdown, because this figure drives the settlement.

Right now added_años, added_meses and added_dias are plain differences of year, month and day between dtpFechaFiniquito and dtpFechaIngreso. Take a hire on the 20th of March and a termination on the 5th of January two years later. The code gives 2 years, -2 months and -15 days. The true answer is 1 year, 9 months and some days. The code right after this only checks added_años > 0 before it assigns txtCantAños, so a negative component leads to a bad year count or a bad month or day count.

The fix is to normalize with borrowing, in two steps. If days are negative, I take one month and add the length of the hire month, using DateTime.DaysInMonth on the ingreso year and month. Then, if months are negative, I take one year and add 12. I keep the three separate differences and the existing assignment logic, so the fix stays local instead of rewriting it around a TimeSpan.

One edge case is a hire on the 31st followed by a short termination month. The day figure then depends on which month's length I borrow, so it is only approximate. Tests should cover equal dates, a day borrow, a month borrow and a year boundary.